The dialog service interface only lets callers run a long cancellable operation under a progress dialog asynchronously. Some callers need the dialog to run the operation and block until it finishes, so that the code after the call sees completed work. The interface should offer a blocking variant with the same options.

The interface in namespace Welletec.Pilot.Client has two ShowLongProcessDialog overloads. One takes an Action<CancellationToken> and the other a Func<CancellationToken, Task>. Both take processInfo, processName, solution, an optional continueWithAction and a cancelationEnabled flag. Judging by their shape, they probably show the dialog and return before the work is done, with continueWithAction as the only hook for follow-up. A caller that has to use the result right after the call has to move its logic into that callback, and that does not always fit. I am adding ShowLongProcessDialogSync to the interface with the same parameters as the Action overload, so callers can switch without reshaping their arguments.

I am not changing the existing overloads to block, because current callers probably rely on them returning early. Every implementation of this interface, including any test doubles, needs the new member, and those still need a look. The implementation has to run the action while keeping the UI responsive. It also needs to pass the cancellation token through, and to decide when continueWithAction runs. A test should check that the call returns only after the action completes, that cancellation is respected when enabled, and that continueWithAction runs exactly once.